The registration code uses throwaway local names like email_without_spaces1, response3 and ReceivedData1. They say nothing about what each value holds, so the retry path after a failed registration is hard to follow. Readers should be able to tell the delete call and its result apart from the first registration response. App behaviour must stay exactly as it is.

In the sign-up handler, the email is stripped of spaces into a temporary, email_without_spaces1, which is then written straight back to NewUser.email. The temporary adds nothing, so I assign the Replace result directly. When ReceivedData.result is false, the code sends a DELETE to the user endpoint with PhoneNumber. Its reply is kept in response3 and parsed into ReceivedData1. The numbered names make it look as if response1 and response2 exist and matter, and the eye slides between ReceivedData and ReceivedData1. I name them deleteResponse and DeleteResult so the branch reads as "delete, check the delete result, then re-post". The capital on DeleteResult follows the existing ReceivedData style.

This is a rename only. The URL, the serialization of NewUser, the condition on result and the re-post stay the same. Other views are getting the same tidy-up: numbered or vague locals become descriptive names. I keep the scope that narrow and leave logic and error handling alone. No new test applies. A manual sign-up, including the path where the account already exists, should behave as it does now.